In the frequency input object's editor, the trigger edge and trigger threshold voltage settings show no "Signal" category, no ordering and no descriptions. The property grid only reads metadata from public properties, so these two settings look bare and ungrouped next to others. They should appear grouped under "Signal", in a fixed order, with their help text.

Right now the Category, Display(Order) and Description attributes for the trigger settings sit on the private fields _triggerEdge and _triggerLevelVoltage. The summary comment above them even says this: property grids read public properties, so these attributes are ignored. The public properties TriggerEdge and TriggerLevelVoltage carry no such metadata, only Range(0.0, 5.0) on the voltage. So the grid shows both without a category, order or description.

I'm moving the three attributes onto the matching public properties. TriggerEdge gets "Signal", Order 0 and its edge description. TriggerLevelVoltage gets "Signal", Order 1 and the 0.0–5.0 V threshold description, placed next to the existing Range attribute. The fields become plain, and the stale comment goes, since it described a problem that no longer applies. I'm not duplicating the attributes on both field and property, because that would keep misleading metadata around. JSON serialization probably doesn't depend on these attributes, but the JsonConstructor mapping is still worth a glance. A test should reflect over the public properties and check that each has the expected category, order and description.